The A* grid script is hard to read. The fields holding the fog particle buffer and its count have one-letter names, `p` and `l`, and they are used in several places: the show-start routine and the update branches. In other spots, temporary node variables are named `newCheck`, `newNod` and `tempNode`, and these names don't say what the variable is for. I want these names made descriptive and the needless temporaries folded away, so the fog and pathfinding code can be followed and maintained. Behaviour must stay exactly the same: particle placement, fog colouring, path building and node lookup should not change.

Right now the grid keeps a particle array `p` and an int `l` at class level. `StartShow` emits one particle per grid cell, sizes `p` at `fog.particleCount + 1`, and stores the result of `GetParticles` in `l`. It then walks `i` from 0 up to `l`, stepping `iy` and `ix` across the grid, sets each particle's position and rotation, and greys the cell's `fogColor`. The update code has two near-copies of this. One is for showtime and one is not, and each has a branch for `l == 0` that does the emitting and a branch for the other case that calls `CheckFog` and copies `fogColor` into each particle. The name `l` looks a lot like `1`. Neither name says that this is the fog buffer and the number of live particles in it. That is the main thing making the code hard to follow.

I'm renaming the fields to `fogParticles` and `fogParticleCount`. Both are private to this class by default, so the rename is contained here. I'll still search the project to make sure nothing else refers to `p` or `l` on this component before I rely on that. Every read and write changes: the allocation, the `GetParticles` assignment, the `while` bounds, the `position`/`rotation`/`color` assignments, the `SetParticles` calls, and both `== 0` checks. The `+ 1` sizing, the `+ 5` and `0.1F` height offsets, and `Random.Range(0, 359)` stay exactly as they are. I'm not trying to fix or merge the duplicated fog blocks now. Pulling them into a shared helper is tempting, but that is a structural change and this pass is only about naming.

The two pathfinding routines each do four neighbour checks: left, right, down and up. Each check copies `grid[x, y]` into a local `newCheck` only to read `isValid` from it. Reading `grid[x, y].isValid` directly says the same thing in fewer lines. It also avoids declaring `newCheck` again in each sibling block, which is legal only because every declaration sits in its own braces. The bounds guard that runs before each access stays the same, so the inlined read gets no new chance to index out of range.

When a path is rebuilt, `newNod` sits right next to `newNode`, which is a real and different variable, and they are easy to mix up. Calling the copy `pathNode` makes clear that it is what goes into `finalPath` or `mobFinalPath`. The assignment that moves `node` to `newNode` afterwards is left alone. In `GetNode`, `tempNode` is not really temporary, because it is the value that gets returned, so I'm renaming it `node`. I need to check that this method has no other `node` in scope that would clash. The method's parameters and its locals `xResult`, `yResult`, `x`, `y`, `count` and `pos` keep their names.

The input script changes at the same time. It uses the same kind of names (`buttonOld`, `i`, `temp`, `tempNode`), and it calls `gridBig.GetNode(..., true)`. The public signature of `GetNode` doesn't change, so that caller keeps working. Only the internal names differ.

Since nothing is supposed to behave differently, the check is that the code compiles, and that a showtime run and a non-showtime run place fog at the same heights and update its colours the same way as before. Paths from both pathfinders should come back with identical node sequences. `GetNode` should still return the nearest valid neighbour, return null for an empty cell, and hit the out-of-bounds fallthrough as before. A quick play-mode comparison of fog and paths on a known map should be enough to confirm this.